The DTO for the previous-payments billed history view points at a database object called "PortalPrevPaymentBilledHistory", but the view in the database is named "PortalPrevPaymentsBilledHistory", with an "s" after Payment. Any query built from this DTO names a view that does not exist, so loading a billing account's previous payment history fails. Every place this DTO names the view should use the database's actual name: the schema constant, the table-name method, the column-qualifying helpers and the mapping attributes. Other DTOs are being brought in line with their real object names at the same time.

This DTO gives the view's name in several separate places. SchemaDef.TableOrViewName is a constant. SchemaName.TableOrViewName() returns its own string literal. Each Fn* helper (FnBillingAccountGUID, FnReceivedDate, FnAmountReceived, FnBillFromDate, FnSubscriberGUID) prefixes the column with "PortalPrevPaymentBilledHistory." when includeTableName is true. DTOBasic also carries the name in both the TableOrViewAttribute and the NPoco TableName attribute. All of these use "PortalPrevPaymentBilledHistory", but the view is "PortalPrevPaymentsBilledHistory". The mismatch therefore reaches every path: NPoco mapping, reflection-based lookups, and any hand-built SQL that qualifies columns.

The fix is a name correction in every one of those places, plus the doc comment on FnBillingAccountGUID so its example still reads correctly. I could refactor SchemaName so the helpers read the SchemaDef constant, and the way the file is laid out invites that. I won't do it here. The other DTOs getting the same correction, such as UserActivityLogRelatedGUID, SwitchReports and SystemAppointmentSchedule, keep their literal style. A mechanical rename is also easier to review than a structural change. The cost is that the literals can drift apart again, so each one needs checking.

I am not renaming the namespace, Unique.DTO.View.PortalPrevPaymentBilledHistory, or any class. Callers reference those, and only the database-facing strings are wrong. The column names stay as they are: BillingAccountGUID, Received_Date, Amount_Received, Bill_From_Date and SubscriberGUID. I should confirm that those columns exist under the same names on the correctly named view. If the view's columns differ, the rename alone won't make queries work. Other code may also hardcode the old view name in raw SQL strings rather than going through these helpers. That probably needs a search across the project, since those call sites would keep failing after this fix.

A related edge case in the other files: SwitchReports now resolves to "Switch Reports", which contains a space. Qualified names like "Switch Reports.GUID" will need bracket quoting wherever they are concatenated into SQL. That doesn't affect this view's name, which has no space or odd characters.

A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), both attributes on DTOBasic, and the table prefix from each Fn* helper with includeTableName true all equal "PortalPrevPaymentsBilledHistory". It should also check that each helper with includeTableName false still returns the bare column name. An integration check against a real database that selects through DTOBasic would confirm the view resolves.